The event helper that builds user notifications breaks in several situations. It throws when a parcel has no notify item, when a forward has no author and the chief accepts only worker forwards, or when a script asks for folder names for a chief who does not use folders. A document placed into a folder is never reported as newly added, because the check compares the wrong identifier. Every new helper instance also recompiles the same custom script, which is slow. I want these cases handled without errors, new folder placements detected, and each script compiled only once.

The helper has six separate weak spots, and the fixes are small and local. In the resolution loops, parcels from `GetParcelsByEntityIds` are filtered on `p.NotifyItem.Event.ForController` or `ForResponsible`. A parcel without a `NotifyItem` throws a null reference there and aborts event extraction for the whole document. I will skip such parcels in the filter. A parcel that is not tied to any notify item cannot match either role anyway.

The folder branch computes `documentAdded` by looking for `entityIsn` in `documentsAdded`. That list holds folder IDs, so a document ISN almost never matches and the flag is effectively always false. The list being saved is a list of folder IDs, and `prevRubrics` is the previous saved copy. So the right question is whether `folder.Id` was missing from `prevRubrics`. I will ask that directly and also fix the comment, which currently explains the broken logic as if it were intended.

In the forward-by-send block, the existing comment claims `result` stays empty while the `Where` lambda runs, so the duplicate-DUE check does nothing. As I understand `List<T>.AddRange` on a lazy sequence, items are inserted one by one as the sequence yields them. `result.All(...)` finishes before each insert, so the dedup does take effect, and I will correct the comment to say so. The same reasoning exposes a real problem. `CreateUserEvent` probably returns null in some cases. A null inserted into `result` would make the next `e.UserDepartment` access throw, and would leak a null event to callers. So I will drop nulls from the projected sequence before it reaches `AddRange`.

`ForwardedByWorker` reads `userEvent.Author.ISN_LCLASSIF` unconditionally. A forward with no author cannot be attributed to a worker, so returning false early is the natural answer and matches the intent of the check. In the script parameter builder, `GetDocumentFolders` can return null. For the `string[]` parameter I will pass an empty array, so scripts can iterate without their own guard. For the `IList<DeloExport.UserFolder>` parameter I will keep passing `folders` as is, which means null. Inventing an empty list there would hide the difference between "no folders" and "does not use folders".

Compilation currently happens once per helper instance, because of `_compilationPerformed`. Helpers appear to be created repeatedly, so the same code gets compiled into a fresh assembly each time. I will add a process-wide dictionary from script key to `CompilerResults`, guarded by a lock. The key is the dll path plus the code text with a newline between them, so edited code or a different reference path gets a new compile. Holding the lock across `CompileAdditionalLibrary` is deliberate. It keeps two threads from compiling the same script at once, and compiles are rare. The cache never evicts, which is acceptable given how few script variants exist. A failed compile is cached too, so a broken script will not be retried until its text changes. The per-instance `_compilationPerformed` flag stays as it is.

Tests should pin down several things. Parcels with a null `NotifyItem` are ignored and valid ones still produce controller and responsible events. A folder ID absent from the previous list yields `documentAdded` true, and a present one yields false. A forward with a null author is not counted as a worker forward. A script requesting `string[]` gets an empty array when folders are null. Two helper instances with identical script and path share one `CompilerResults`. Duplicate DUEs among send forwards are added only once, and null events never appear in the result.